The workspace view models and the helpers around them carry leftover clutter. There are misspelled names (Receieved, Analizer, Availiable, mainWIndow, DrivereddPorts/DriveredPort), redundant casts when comparing against drive parameter values, and a type pattern whose match is discarded and then cast again. Clean these up so the code reads clearly, and keep behaviour the same.

In this view model, the switch on test.Result matches FrequencyResponseResult with a discard and then casts test.Result again before passing it to Initialize. Binding the pattern to a variable removes the second cast and keeps the type check in one place. The instruction lookup casts i.Value to decimal before comparing it with the INST parameter's Value. The other files drop the same kind of casts (AsyncCode, IndexSW, the filter Type), so the model properties are probably decimal already, or at least implicitly convertible. I need to confirm that for InstructionType.Value before removing its cast. Otherwise the comparison could fail to compile or change meaning. The comment that explains the cast goes too. The note about First throwing stays, because that behaviour is unchanged.

The same cleanup runs through the other files. It renames misspellings (OscillogramReceived, InitializeLogicAnalyzer, RedrawLogicAnalyzer, UpdateAvailableLogicSignals, mainWindow, DrivePort, drivePorts) and renames OnConnected to OnConnectionStatusChanged. Every subscriber, XAML binding and caller of the renamed public event and types has to be updated together. No behaviour should change. The existing tests around result activation and instruction type resolution should keep passing.